The template class that resolves BOM properties is hard to read and easy to get wrong. Its fields and accessors are called id, index and template, but they actually hold a cell's row, column and address. Summary-info lookups use bare numbers such as 2, 5, 6 and 7, so a reader cannot tell which is author, saved-by, create date or save date. Local variables for configuration-specific properties carry a misleading name. Please make the names say what the values mean, without changing what gets written into the sheet.

Right now PropertyTemplate stores three values from its constructor in fields named id, index and template. It exposes them through Id(), Index() and Template(). The constructor takes (int, int, string), and I'm fairly sure callers pass a cell's row, column and address. The current names say nothing about that, and "template" is especially confusing because the class also has ParseTemplate, where the word means something else. I want the fields, constructor parameters and accessors to read row, column and address. The constructor still sets the defaults -1, -1 and "" and then overwrites them. I'm leaving that pattern as it is, since it is harmless and this is a naming pass.

The second problem is in the resolution loop. It handles both the referenced-document branch (sheetKey, calling GetRefDocSummaryInfo) and the model branch (modelKey, calling GetSummaryInfo). Both call the summary-info getters with literal ints: 2 for the two author-like keys (3484 and 3696), 6 for create date, 5 for saved-by and 7 for save date. A reader has to keep that mapping in their head. Instead I'll cast members of a summary-info field enumeration on BomExporter.CTableData: SumInfoAuthor, SumInfoCreateDate, SumInfoSavedBy and SumInfoSaveDate. The getters still take an int, so an explicit cast is enough. Changing the getter signatures would spread the change into CTableData and its other callers, which I don't want in a rename-only change. A named constant local to this class would also work. But the meaning belongs to CTableData, so the enum should live there, and the other places that read summary info can share it.

The main risk is that the swap only preserves behaviour if those members have exactly the values 2, 6, 5 and 7. Before relying on them I need to check the enum's definition. If the numbering is off by one anywhere, the author column would silently show a date or an empty string, and nothing would fail. The other branches, for keys 3506, 3562 and 3666, don't go through these getters, so I'm leaving them alone.

Third, the try blocks in both branches look up configuration-specific properties and fall back to custom properties. The variables CDocProperties and CDocProperty hold the entry matching the active configuration name and then the matching property inside it. I'll rename them to configProperties and configProperty. The logic stays exactly the same: the case-insensitive key comparison, the non-empty active configuration check, the Any()/First() sequence, and the fallback to RefDocCustomProperties or CustomProperties.

Renaming the public accessors Id(), Index() and Template() breaks every caller. I need to find each use of these methods and update it to Row(), Column() and Address(), and then rebuild to catch any I missed. This fits a wider readability pass across neighbouring code, where terse locals are being given descriptive names. One call site there now uses WriteCustomInfoValues instead of WriteNumericValues, so that method has to be renamed consistently wherever it is defined and used.

For tests, the most valuable one pins the summary-info mapping. For each of the author, create date, saved-by and save date keys, in both the model and referenced-document branches, the resolved text should equal what the getter returned for the old literal index. A second test should check that Row(), Column() and Address() return the constructor arguments unchanged. A third should confirm that a configuration-specific property still wins over the custom property when the active configuration matches, and that the custom property is used otherwise.